The backup round-trip test restores the registry key by calling the backup object's import directly on a background thread, so it never exercises the Restore page a user actually works through. The test should restore through the real UI instead: open the Restore page, pick the newest backup, and press Restore.

Right now the test starts a raw Thread that calls backup.ImportKey on the last entry of backups, waits for the "Restored successfully!" dialog through App.Answer("OK"), and then joins the thread. That proves the import routine works, but it skips the Restore button on Form1, the backup list in UIBackup, and the handler behind the restore button. A bug in how the selected list item maps to a file would slip past this test.

Instead I want to drive the form. I'll click m_btnRestore on the UI thread, find the m_lvwBk ListView, and select only the item whose text equals Path.GetFileName of the newest backup. Then I'll click the m_btnRetore PictureBox on the m_backup instance that the form holds. The odd spelling of that name is unclear, but the reflection lookup has to match it exactly. Since the click runs inside the UI, the manual thread and its Join are no longer needed. The existing assertions on the dialog text and on the exported key values stay the same, so they now check the whole UI path end to end.